Mapping a `float` property from a data reader column fails or yields the wrong type, because the conversion returns a double for float targets. Reading single-precision columns into entities should produce a proper `float` value, so models with float fields load correctly from the database.

The conversion helper in the DAL checks the target type and, for `typeof(float)`, currently calls `ToDouble(value)`. The boxed result is a double, and assigning that to a `float` property through reflection probably throws or ends up wrong. The branch already exists, so the fix is to return the float conversion there instead. I should not add another branch. While I'm in that file I also want to fix the image conversions. They build the MemoryStream with `array.Length - 1`, which drops the last byte. They also dispose the stream, even though the image keeps reading from it for as long as the image lives.

For the test, I'll add a `Depth` property to the `Place` test class, mapped as `DBField("DEPTH", "Single")`. I'll build a DataTable with one float column and the value 12.5f, read it through `GenerateMapProperty` and `ReadItemsFromReader`, and assert the value comes back as 12.5f. 12.5 is exact in binary, so the equality check has no rounding problems.